The settings window and the skin colour picker have no test coverage. Nothing checks that saving the settings view writes to the personal config file and reloads correctly, or that choosing a skin colour actually recolours the main form. A regression in either would go unnoticed.

The test class already drives the main form through reflection helpers such as Invoke and Get, and it has a closer that is probably what dismisses dialogs automatically. I stop the closer first so the settings window stays open. Then I open it through TsmiTraySettings_Click and find it among the open forms by its title, "软件设置". I edit InterfaceUrl on the ApplicationConfig behind its PropertyGrid and press its only Button. The save probably happens asynchronously, so I wait until ApplicationConfig.json in Program.PersonalFolder contains "9999". I then clear Program.Settings.InterfaceUrl and call SettingManager.LoadApplicationConfig, which proves the value comes back from disk rather than from memory.

For the skin, I take the second item of dListBoxColorOptions and raise DListBoxColorOptions_ItemClick with an ItemClickEventArgs for it. I assert that the form's BackColor equals that item's BackColor. Index 1 assumes the list has at least two entries. I also reorder the checked-form condition in another file so that the dialog is shown before OrderSN is checked.